The job flow tests can pick up popups left open by earlier tests. The host platform and a new app with a navigation page are set up before each flow, but the popup stack is never cleared. A test that looks at the top popup, such as the delete confirmation in the parts flow, may then read a stale popup instead of its own, and the result depends on test order. Each flow should start with an empty popup stack. The test data should also read like real field entries instead of placeholders such as "Seal 17".

Each navigating flow in this test class begins with UseHostPlatform. It calls ProgramUi.UseHostPlatform and sets Application.Current to ProgramUi.NewApp with a NavigationPage around an empty ContentPage. That replaces the page navigation, but PopupNavigation.Instance is a shared singleton, and nothing here clears it. Some flows push popups and leave them open. The parts flow ends on an AlertViewModel confirmation that it accepts. Other flows open tag, status and date popups. Whether each of those pops itself cleanly still needs a look. The parts flow reads PopupNavigation.Instance.PopupStack.Last().BindingContext and asserts that it is an AlertViewModel. A leftover popup on that stack could make the assertion pass or fail for the wrong reason, depending on which test ran first.

The cause is that per-test setup only covers half of the UI state. The fix belongs in that setup. I will make it UseHostPlatformAsync, and after installing the new app it awaits PopupNavigation.Instance.PopAllAsync(). Popping is asynchronous, so the helper has to become a Task. Every call site then changes from a plain call to an awaited one: the checklist flow, the level-change flow on its fresh data folder, the tag and status flow, the parts flow, the next flow, and the item 3 pricing flow. All of them are already async Task tests, so awaiting costs nothing. I will also extend the summary to say that no popup is left from other tests.

Other places could take this work. ProgramUi.ClosePages could clear popups at the end of each test, or a per-test cleanup could do it. But ClosePages at the end does not run when a test fails partway, and the failed test's popups would then leak into the next one. Clearing at the start makes every flow independent of whatever came before. I also do not want to change ProgramUi from this file, since other tests may rely on how it behaves now.

This class also carries its own TopAsync<T>. It polls the top of the navigation stack up to 200 times, with a 50 ms delay, until the binding context is a new instance of T. The parts flow still calls TopAsync<OrderItemPartPopupViewModel>, both with and without a previous instance. So a helper with that name and shape must be reachable from here some other way, probably a shared test helper. I need to confirm it exists with the same signature, including the optional previous argument, before I drop the local copy. Otherwise the class will not compile, or two overloads will be ambiguous.

While I am in these tests I will replace the numbered placeholder strings with plain values. The task becomes "Seal" and the part becomes "Gasket". The comments become "Gauge cleaned" and "Call before the next visit", and the tag notes become "Mounted on line 2". Each value has to change everywhere it is used: the lookups by TaskName and Name, the UntilAsync predicates, and the database assertions on ServiceComments, PrivateComments and VendorNotes. "Seal" and "Gasket" must stay unique within the seeded data, or the Single lookups will throw. That depends on SyncedSeed's contents and still needs a check. Identifiers like T-17002 and ids like 17000 are keys and stay as they are.

What the tests should pin down: each navigating flow starts with an empty PopupStack. The parts flow's confirmation check then sees its own AlertViewModel and nothing carried over. It would be worth running the class in different orders, or running the parts flow right after a flow that leaves a popup open, to show the result no longer depends on order.